The server's HTTP API has no typed shapes for several things clients need. They cannot fetch library statistics, such as segment counts by type and the total time skipped. A single-item scan returns no structured result. Scan sources cannot be added or synced. Kodi playback actions and path prefixes cannot be read or set. These operations need well-defined request and response contracts.

Today this file holds request records such as ScanItemRequest. It has no response type for stats, no result shape for a scan of one item, and nothing for scan sources or Kodi settings. The database layer has a SegmentStats record with TotalItems, TotalSegments, the four per-type counts and TotalTicks. ScanSource exists in the data namespace with Name, Path, Enabled, ContentType and IsKodiSource. I want API-facing records instead of exposing these internal types directly. ServerStatsResponse reports seconds plus a preformatted string rather than ticks, and it splits series from episodes. ScanSourceRequest leaves Name, Enabled and ContentType nullable, so a partial update can leave fields untouched. IsKodiSource stays out of the request, probably so the server decides it.

SyncSourcesRequest allows a null list, so the endpoint has to treat a missing list as empty. KodiSettingsDto has nullable strings for the actions and prefixes but a plain int for CreditsPromptDuration, and that value may need range checking. The endpoints, the stats mapping and the formatting of skipped time still need writing elsewhere. Tests should pin down the JSON round-trip of these records, the handling of null sources, and that a partial source update keeps existing values.